The app lifecycle service and the nighttime mode service are explicitly pinned as single shared instances when the IoC container is set up. That is no longer wanted. They should be registered with the container's default lifetime, like most neighbouring services, so that one long-lived object no longer owns their state. The permissions UI service should stay a single shared instance.

In the bootstrap registration block, IAppLifeCycleService maps to AppLifecycleService and INighttimeModeService maps to NighttimeModeService, and both calls are chained with AsSingleton(). Most nearby registrations, such as IVehicleService, IDecisionService and IDeviceService, are plain Register calls with no lifetime modifier. IPermissionsUIService keeps AsSingleton, and the two OfflineSyncManager entries are registered as pre-built instances. The fix is to drop AsSingleton from these two registrations only and leave the pre-built instances and the permissions registration alone. I am not adding a new lifetime option or moving where the services are built.

Before relying on this, I need to check what lifetime FreshIOC gives an interface-to-implementation registration when none is stated. If the default is already single-instance, the only visible effect is consistency, and nothing else in this change alters their lifetime. If the default creates a new instance per resolve, then every consumer that holds these services and expects shared state must be checked. That includes anything that subscribes to lifecycle or nighttime events and anything that reads a current mode flag, since each resolve could return a fresh object. A test should resolve each interface twice and assert the lifetime I intend, and should also confirm that IPermissionsUIService still resolves to the same instance every time.